The random draws that choose which collectable or power-up spawns use misleading variable names. In the collectable cache picker the draw is called `i`, as if it were an index. In the world spawner it is called `life`, even though it also picks among other power-ups. The variables should be named for what they are, random rolls, so the banded selection logic reads correctly.

In `CachedCollectable`, a single `WorldManager.Random.NextDouble()` result is cast to float and stored in `i`. It is then compared against 0.25f, 0.5f and 0.75f to pick a `Cache` slot. The name `i` suggests an integer index, not a value in [0, 1). In `WorldManager` the same kind of draw is called `life`. That value first gates on `PowerUpManager.Probability` and is then redrawn and compared against the Life, BonusLevel, DoublePoints, CollectAll, DailyChallenge and MysteryBox thresholds. Only the first of those relates to lives, so the name is wrong for most of its uses.

I'll rename both variables to `roll`. That says what the value is, and both sites then use the same term. This is a pure rename. Comparisons, thresholds, the redraw and the order of `Random` calls all stay exactly as they are, so the random sequence and spawn outcomes do not change. There is no behaviour to test beyond confirming it still compiles. Every use of the old names in each method must be updated, including the reassignment after the power-up probability check in `WorldManager`.